The options dialog has no way to bring the general settings page, where the product key lives, to the front. It also has no way to ask whether the stored product key is still acceptable. Users should land on the product key, and the dialog should be able to check it before saving.

The general options control already keeps references to its hosting CustomTabControl and its own TabPage. Probably the dialog sets these when it embeds the page. Nothing public lets the dialog select that tab or ask about the product key. The dialog needs two small entry points on this control so it does not reach into tab internals or licensing state itself. One selects the page. The other answers whether the stored key still holds. I will leave the question of where the key stands to the existing LicenseData and EditionInfo and not restate any licence logic here.

Edge cases: the page may not be hosted in a tab control yet, or its TabPage may be unset. Selecting a tab must then do nothing rather than throw, so I guard both references against null. On the dialog side I add InitTabPageControls and SaveChangedPages to call these methods. SaveChangedPages currently drops the boolean result, so how the dialog acts on a failed check still needs a look.

A test should pin down three things. The tab gets selected when both references are present. Nothing happens when either reference is missing. The validation result follows the existing licensing state.